The end-to-end boss test only half proves the boss fight ends the mission. It never checks that beating the stage 1 boss is recorded in its own stat. It also fakes the ending: it finds the warp the boss drops and triggers its collision by hand, so it would pass even if that warp never reached the player. The test should show that the dropped warp is really caught in play, with the level's own warps kept from interfering.

Right now, once `player.bossRef` clears, the test checks only `RunnerStatNumberDefeatedBosses`. It then waits for a warp in `player.listOfObstacles` whose grandparent is not `RunScene.generator.groundLayer`, steps a frame, waits until the player is not warping, and calls `warp.OnCollision(player)` directly. That skips the part that matters: whether the falling warp actually meets the player. The bonus text check afterwards only confirms what the manual call forced. I'll also assert `RunnerStatDefeatStage1Boss` equals 1. Whether defeating the boss increments that stat still needs a look, since this test now depends on it.

To let the real collision happen, the level's own warps have to be kept out of reach, or one of them could start the warp first and the test would prove nothing about the boss's warp. I'll do this in a `Run` predicate that removes every `WarpEffect` obstacle parented under the ground layer on each pass, because the generator keeps adding them. The predicate stops once any warp remains in the list, which should then be the boss's. From there I'll wait with `EngineLoop.RunUntil` for the `WarpBonusText` background to become active, with a bound of 60 frames and the message "the boss's warp caught", so a miss fails clearly instead of hanging. After that come the existing checks: `IsWarping`, the mission ends, distance is at least 1000, and the goal is complete.